Parts of the payslip code are hard to read because of one-letter local variable names. The slip text builder collects its output lines in a list called `o`. In the CSV export loop, a slip's basic pay is held in `b`, and further down the same row also uses `p` and `e`. A reader has to track these names back to where they are set to know what they mean. The goal is descriptive local names across the project's files, with no change at all to the slip text, the CSV rows, or any other output.

The method that builds the boxed payslip text starts from a border and a rule string. It then adds the hospital line, the pay period, the employee details, earnings, sub total, post-sub items, gross pay, deductions, total deduction, memo items, net pay and the B/F, PAID, C/R line, and finally joins everything with "\r\n". All of this goes into a List<string> named `o`. `o` is easily taken for a zero and says nothing about what it holds. I'll rename it `lines`, because that is what the method returns once joined.

In the CSV export loop, the value from JsonStore.ExtractBasic(p) goes into a local `b`. That local is used twice: once to add to the running `basic` total, and once, through FmtMoney, in the row cells. Next to `basic`, `b` reads like a typo or a stray loop index. I'll call it `slipBasic` so it is clearly this slip's contribution and not the running total.

This is not a bug fix, so a pure rename is the right size. I thought about dropping the local and calling ExtractBasic twice, but that repeats the work and risks the total and the cell drifting apart if the extraction ever changes. Keeping one local with a clearer name is simpler. For `o`, I could also swap the list for appending straight to a StringBuilder. That would change how the trailing separator is handled, and it isn't needed to make the code readable. So the list stays, as does the String.Join over lines.ToArray(). The `p`, `e` and `m` names in the loop stay too. Each is set right at the point of use, and renaming them would only spread the change further.

Edge cases need care even for a rename. In the CSV loop, the new name must not clash with another local in the enclosing method. C# rejects a nested local with the same name as one in an outer scope, so I'll check the whole method, not just the loop body, before settling on `slipBasic`. Every use has to be updated in step, especially inside the long cells initializer, where the basic cell sits between the recipient email and the gross pay. The column order must stay exactly as it is, and the deduction-amount cell should still be added only when `byDed` holds.

The same clean-up is going into other files. One aggregation loop uses a `t` for a branch summary, one CSV export names its flag `ded` where this file already says `byDed`, and some test locals are named after the wrong batch or misleadingly say "OK". I'll match those names where the meaning is the same so the project reads consistently. Any rename there still has to compile against each file's own scope.

Since the behaviour is meant to stay the same, tests should compare output. The slip text for a known record should match line for line, including padding and the CRLF separators. A CSV export with and without a deduction filter should produce the same rows and column order as before. The total basic should still equal the sum of the per-slip basic cells. If the existing tests cover these, a clean build plus a passing run is what I'm after.